The result screen shows the final score with a " sec" suffix. That score is a distance, so the unit is wrong. Players should see the distance with a metres unit, and this text should match what ScoreTextA repeats on the same screen.

ResultCanvasManager builds ScoreText from MainSceneManager.Ins.Score, formatted as "0.00", and appends " sec". It then copies that string into ScoreTextA. A comment next to it admits the value is a distance even though seconds are shown. So the problem is only the label. The number and its formatting are fine, and I don't want to touch Score or how it is computed. Appending " m" fixes the display. The comment that explains the mismatch then becomes obsolete and should go. ScoreTextA copies ScoreText.text, so it follows automatically.

The game test builds the expected string as score.ToString("0.00") + " sec" and counts screen lines ending with it. That expectation has to switch to " m". The test should still require exactly five matching lines, to confirm every place the score appears shows the new unit. Other places that show the score, such as ranking displays, probably deserve a look for the same label.